When a therapist picks a licence in the subscriptions manager, they should land on an empty address form, not on a notice that details "can't be changed online". After they fill in the form and ask for an online purchase, which cannot complete, the app should show a clear error message instead of failing silently.

The flow starts with OnBuyLicenseButtonClicked, goes through the HeadApp button in SubscriptionsManagerSceneScript, and continues with OnLicenseChoosenButtonClicked. It probably assumes address details already exist, so it shows the locked "can't be changed online" text instead of a fresh form. Where that assumption lives still needs a look. The likely cause is that the form decides between "locked" and "editable" from some state that is not empty for a new therapist. I would rather fix that decision than hide the notice text, because the notice is probably still right when details really are stored.

The test should pin down three things. The notice must not appear on this path. ifStreet must start empty. After the fields are filled and toggleOnlinePurchase is set, OnBuyButtonClicked must end with "Error: no License purchased." in messagePanel rather than hanging. The purchase attempt may need the scene or its message handling to change too, and I need to check that.